The unlock reward prompt still matches on the old names for reward types and window types, but those shared names are being renamed across the client so they say what each reward actually does: opening a menu, opening a game level, raising the hero headcount limit. The prompt has to follow the new names, or it stops building and stops showing the right title and icon for each unlock.

Today the prompt reports its window type as RewardUnlockPrompt. It checks the first ViewReward's type against NewFeatureUnlock, GameLevelUnlock and ResourceLimitPlus. For each it sets a translated title ("开启功能", "开启关卡", "解锁.人数上限") and an image, and it clears gameLevelImg first. The shared RewardEventType and WimdowsType members are being renamed for the whole client. I want a rename only here, not new logic, so every branch keeps its title, image and positioning. The window type becomes RewardForUnlock. The three branches become UnlockMenu, UnlockGameLevel and AddHeroWorkTop, which name the headcount-limit branch for what it does.

The risk is what now reaches the UnlockMenu branch. The temple dialog used to send TempleUnlock with Param1 = 1. The trade screen used to send a Player attribute of TradeTaskTimes. Both now send UnlockMenu, and the trade screen passes the TradeHouse menu id. So this branch, which calls GetMenuTemplate on Param1, will handle those too. I still need to check that menu templates exist for those ids, and that a null template leaves a sane prompt. Other renames in the same set shift meaning as well, for example Item2 becoming Item and the old Item becoming Property, so I have to check every switch over these enums, not just the compile errors. A test should pin down that each of the three unlock types, plus the temple and trade-house callers, gets the expected title and image.